The routing page's load, save and file-editing controls are gated on the general Import permission, not on permission to route patches. So an operator with Import rights can alter routing files, and one with routing rights but no Import cannot. These controls should follow the patch-routing permission.

Right now UpdateImportPermissions asks AccessControlClient.TheInstance whether AccessControlledFeature.Import is allowed. It then sets LoadSaveButtons.LoadInhibited and SaveInhibited from that answer, and probably the file-editing state just below. Routing files are a patch-routing concern, so keying them to Import ties them to an unrelated right. The fix is to query AccessControlledFeature.PatchRouting instead and keep the all-together inhibit/enable behaviour. I'll update the doc comment so it no longer claims Import is the gate. I'm leaving the method name alone to keep the change small, though it now misleads a little.

This is part of a wider pass that lines feature checks up with better-named access features. The showfile view model moves to TemplateManagerMode, LoadWithoutExternalRoutes and LoadWithOwnershipOverride. I still need to check that PatchRouting exists in the enum and that whatever triggers this method also fires when that permission changes. A test should show that load, save and editing are inhibited exactly when PatchRouting is denied, whatever Import says.